The HB progress interface gives the run no way to tell the display that it has stopped and cannot continue, or to say why. It also cannot tell the display how many iterations lie between graphed points. Both are needed so that the progress view stays accurate.

IHBProgress today covers starting, status messages, the graph's X scale and legend, and variable labels. There is no call for a run that stops early, so a display is left waiting. The graph can be told the convergence point and the total number of iterations, but not how sparsely points arrive. A display therefore cannot tell the spacing between points apart from missing data. I want two small members on the interface. Abort takes a string reason, so the view can show why the run stopped rather than just a failed status. SetGraphingSkipFactor takes an integer that gives the number of iterations between two graphed points.

Because this is an interface, every implementer must change. The fake progress in the tests gets no-op versions of both. Any other implementations, such as the legacy UI, still need a look. A test should check that an aborting run calls Abort with its reason, and that the skip factor is reported before points are graphed.